The compare results window contains a test-only static hook. When that hook is set, the window hands its rows to a callback and closes itself instead of showing. Production forms should carry no test plumbing. Tests should drive the real window the same way a user would, and they should be able to read what it lists.

Right now the compare results form checks a static `Answer` after adding its grid. If `Answer` is set, it hooks `Load`, passes the rows to the callback (axis, address, name, left, right, as string arrays) and sets `DialogResult` to Cancel. `SelectParameterSourceForm` does the same, and the test setup also sets `SelectDriverForm.Answer` and `TaskDialogEx.Answer`. Every form carries its own special shortcut, and none of that code runs when a user sees the window. I'll remove the hook and its property from this form. The tests will get one shared `Dialogs` helper that is given a callback for each modal form as it appears.

The tests then have to find this form's single `DataGridView` and read the cell values as strings. They have to close the form themselves, because nothing sets a `DialogResult` anymore. A test should pin down that the listed rows still match the comparison, with "-" shown where a side has no value. Any remaining users of `Answer` probably need to be searched for.